The item detail screen still opens the numpad and the variant picker with mode values from the old shared enums. Those enums are being retired as the domain model is reorganised, and this screen should not depend on them. Each numpad launch should ask for the kind of input it needs: a quantity that can take decimals, a currency amount for the price override and the line discount amount, and a percentage for the percentage discount. Changing the variant should return the chosen variant id to this screen, in the same way item search does. This keeps the screen building and behaving consistently.

Today the detail screen builds several intents and passes a "NumpadMode" or "VariantMode" extra, cast to int, from loose enums. The quantity override uses NumpadMode.Quantity. The price override and the line discount amount use NumpadMode.Default. The percentage discount uses NumpadMode.Percentage. The variant change uses VariantMode.ItemLookup. The file imports LSRetail.Omni.Domain.DataModel.Base.Base, which is probably where at least part of these enums came from. Once that goes, the screen stops compiling, and even if it still compiled, the integers would be meaningless to receivers that now read their own enums.

The receivers are what matter. NumpadActivity and SelectVariantActivity read the int back and cast it to the mode type their fragment understands. So the value sent has to come from that same type: NumpadFragment.NumpadMode and SelectVariantFragment.SelectVariantMode. Keeping a separate sender-side enum and hoping the ordinals line up is exactly the kind of silent mismatch I want to avoid. If the sender used one enum and the receiver another, a wrong ordinal would open the numpad in the wrong mode without any error. Referring to the nested types directly lets the compiler tie the two ends together.

The mapping follows from what each field holds. Quantity goes to QtyDecimalPlacesInput, because quantities here can be fractional and the limit stays at "NumpadMax" 10000. The unit price override and the line discount amount both become CurrencyInput, since both are money. The percentage discount becomes PercentigeInput. That spelling is unusual, but it matches the member as it is defined, and the request code LineDiscountPercentigeRequestCode uses the same form. I am not renaming anything in this change. For the variant, ReturnVariantId is the mode that hands a selection back to the caller. That fits StartActivityForResult with SelectVariantRequestCode and matches what item search now sends.

Other parts stay as they are. The titles, prompts, default amounts and request codes for each launch do not change, so OnActivityResult should keep working as long as the numpad in each new mode returns its result under the same extras as before. That still needs a check in NumpadFragment, especially for the decimal-quantity mode, where the returned value might be formatted differently from the old quantity mode.

Before dropping the Base.Base import, I have to make sure nothing else in this file still uses a type from that namespace. Otherwise dropping it just moves the build break somewhere else. The item search screen already passes SelectVariantFragment.SelectVariantMode.ReturnVariantId in place of SelectVariantFragment.VariantMode.ItemLookup. It is worth searching the project for any remaining uses of the old mode names, so no caller is left sending a stale value.

A test should launch each action from the detail screen and check the int under "NumpadMode" or "VariantMode" on the resulting intent. That means QtyDecimalPlacesInput for quantity, CurrencyInput for the price override and the discount amount, PercentigeInput for the percentage, and ReturnVariantId for the variant. Round-trip checks would add confidence. One should enter a fractional quantity and confirm the sale line gets it. Another should enter a price and a discount amount and confirm they are read as money. A third should pick a variant and confirm that the id arriving under SelectVariantRequestCode updates the line.